The history curves break when chart fields from the ODU_70_200 or ODU_7a_200 tables are turned on. The field matching is loose: a field from the 200-series table is also selected from the base table's alias, where that column does not exist. The history query then fails, or reads from the wrong table. Each charted system and outdoor field should be selected only from its own table, so that users can turn on any combination of chart fields and still load history data. A test should cover the case where every field is visible.

The history queries build their column lists from the visible-field settings. They test each row's command string with Contains. In the outdoor query, a command containing "7a" is added to alias e (ODU_7a_0), and "7a_200" is added to alias f. Because "7a_200" also contains "7a", every 200-series field lands on e as well. The system-parameter query has the same flaw. Anything containing "70" goes to alias a, so a 70_200 field is requested from ODU_70_0 too. The existing comments even say this happens. The query then asks a table for a column it does not have.

I could add an exclusion such as "contains 7a but not 7a_200", or switch to exact equality. The simpler fix is to make the base keys distinct: match on "70_0" and "7a_0". Neither "70_200" nor "7a_200" contains those strings, so the two tables stay apart without reordering or negation. The other branches, such as "71", still use Contains. I need to check that no other command string happens to contain "70_0" or "7a_0". For 7a this also means the ODUParameter command for the base table has to read "7a_0" rather than "7a". The test's command-to-table map changes to match, and the config data itself probably needs the same rename, which I still have to confirm. The comments should describe the new pairing instead of the overlap.

The edge case that matters is everything visible at once, because that is when both members of each pair appear together. A partial selection can hide the bug.

The new test sets the protocol version to V8 and points the recording database at a temporary file. It creates export tables for all eight ODU models, sets chartVisible to 1 across SystemParameter and ODUParameter, and calls QueryHistoricalData on the 70_0 and 71 DALs. A mis-routed column would raise, so the test fails if any field is sent to the wrong table. In a finally block it resets visibility to 0, disposes the helper and deletes the file, so every chartVisible flag in the shared config ends at 0.